In HoleMovement's averaged colour sampling, the count of downward rays is held in a variable called `num`. That name says nothing about what it is. I'd like it named clearly so the sampling code reads at a glance, with no change in behaviour.

When `colorUpdateType` is `ColorUpdate.Averaged`, the branch casts four downward rays on a circle whose radius comes from `RM.holeScale.GetTransformScale()`. The rays start three units above the hole. The count 4 sits in a float called `num`. It is used twice: to compute the step `angle = 2 * Mathf.PI / num`, and as the loop bound in `for (int i = 0; i < num; i++)`. The comment above explains the four rays, but the variable itself gives a reader no hint. I'll rename it to `sampleCount` and update both uses.

Keeping it a float matters. It keeps the angle division in floating point and leaves the int-to-float comparison in the loop exactly as it is. The value stays 4 and is computed the same way, so sampling positions and the averaged colour do not change.

The variable is local to this branch, so no other code has to change. A test, if one exists, only needs to confirm that the averaged colour is the same as before.